Lua scripts cannot call LevelManager's instance methods. Writing `CS.LevelEditor.LevelManager.Instance:Destruct()`, or calling ClearLevel, PopulateLevel or GetLevelObjectByHashCode on the manager, fails at lookup, even though the properties exposed alongside them work. Our Lua-driven level tests need to reset the singleton manager before each run so that state from earlier tests does not leak in, and the gameplay scripts expect the same methods. All of LevelManager's public methods should be callable from Lua with normal method syntax. Resetting should also not fail when a prefab load is asked for with no name.

The generated xLua wrapper for LevelEditor.LevelManager opens the object registration with Utils.BeginObjectRegister(type, L, translator, 0, 18, 6, 0). It then registers all eighteen instance methods, from Destruct through PopulateLevel, with Utils.OBJ_META_IDX. The getters, starting with CurrentMapSettings, go under Utils.GETTER_IDX. In xLua the object meta slot is meant for metamethods such as __tostring or __eq. Ordinary methods are expected in the method table, which the object's __index consults. So these eighteen functions end up as fields of the metatable, where `obj:Destruct()` never looks. That explains the symptom: properties resolve and every method comes back nil.

The registration call itself points to the intended layout. Its meta count is 0 and its method count is 18, which matches the eighteen functions exactly. The fix is to register each of them under Utils.METHOD_IDX so the wrapper agrees with its own preallocation counts. The _m_ function bodies do not need to change, and neither do the getter and setter registrations.

One alternative is to regenerate the wrapper through xLua's code generator. That is the cleaner long-term path, but regenerating may rewrite other wrappers as well, and I'd like this change kept narrow. Another option is to skip the wrapper for this type and fall back to reflection. That would hide the problem rather than fix it, and it is slower. Editing the slot index by hand is the smallest correct change. I should probably still check whether other generated wraps in the project show the same OBJ_META_IDX mistake, and whether anything regenerates this file and would bring it back.

With the methods reachable, the Lua test setups can call CS.LevelEditor.LevelManager.Instance:Destruct() right after creating the Level GameObject and its components, before caching LM. That applies to both the level tests and the level-edit tests. LevelManager.Instance is a singleton, so without a reset one test's placed objects, callbacks and spawn refs probably carry over into the next test.

Destruct, or the re-initialisation after it, probably reaches ResourcesManager.LoadPrefabs with a null name, and that code calls name.ToUpper() whenever loaded is non-null. I'll guard it so the loaded callback only runs when both name and loaded are non-null, and add a comment that a nil name loads nothing. The finished callback should still fire either way so callers waiting on completion don't hang. I need to check the callers: any that relied on loaded always firing, even with a null object, would now see it skipped for a null name. Before this, though, a null name threw on ToUpper, so no caller can have depended on that case.

The tests should pin down three things. First, Destruct and at least one other newly exposed method, such as ClearLevel or GetPlacedGameObjet, are callable from Lua through the instance. Second, calling Destruct on a fresh instance does not throw. Third, after the reset the existing placement and operation assertions still give the same results when the suites run in any order. A direct LoadPrefabs call with a null name should fire finished without invoking loaded and without an exception.